Several local variable names in the FCat explorer tree code are misleading or sloppy, which makes the drag-and-drop and lookup helpers harder to read than they need to be. Examples are a mis-capitalised "symBolSelectionItem", an all-caps "MSGObject" for a plain list, a "myfoundNodes" array and an "autoNode" that is really an FCat node. I want these locals renamed to say what they hold and to follow the usual camelCase style, as part of a wider naming cleanup across the explorer. Behaviour must stay exactly the same. This is for readability only.

In this file a few methods carry local names that mislead. GetDropObjectNew casts the tree node to IDragable and pulls out its SymbolSelectionItem into a variable spelled symBolSelectionItem. The stray capital B reads like a typo. GetMessages builds its result list in a variable called MSGObject. That name is all caps, singular, and looks like a constant or a type rather than a local list. The path-lookup loop stores the result of nodes.Find in myfoundNodes. The bounds helper casts the node to FCatNode but names the result autoNode. That name suggests some other node kind entirely and confuses anyone who is reading the text measurement.

None of these are functional bugs. The cause is naming drift, and the fix is to rename each local to describe its content. I will use symbolSelectionItem, messageObjects for the returned list, matchingNodes for the Find hits, and fCatNode for the cast result. The same sweep touches other files: a dialog variable wrongly called fCatExplorerControl, a misspelled OnShowTooltipps handler, a sIgnalImageIndex field, an Instance local named funcNodes, and a channel parse local named inst. Keeping this file consistent with those is the point.

I am deliberately not restructuring anything while I am here. For instance, GetDropObjectNew has a redundant conditional: it checks that SymbolSelectionItem is not null and then returns it or null, which is simply the property itself. Collapsing that is tempting, but a pure rename stays trivially reviewable. Mixing in logic edits would make it harder to confirm that nothing changed. The same goes for the early returns in GetMessages and the break-on-first-miss loop, which keep their shape and existing comments.

The edge cases to respect are all about scope. Every renamed identifier is a method-local, so nothing outside these methods can reference it. I still need to rename every use inside each method: the conditional that constructs MostDropObjectFCatElem, both early returns plus the Add call and the final return in GetMessages, the Length check and index access on the Find result, and the DisplayText access inside MeasureText. A missed occurrence would simply fail to compile rather than silently misbehave, which makes this low risk. The cross-file renames are different because they touch a private handler and a private static field. Those also need every reference updated, which a build will confirm.

Tests should show that behaviour is unchanged. GetMessages should return an empty list for non-message drop objects and for unresolved nodes, and one entry per non-null message otherwise. The path lookup should still return the deepest matched node when a later segment is missing. The node bounds width should still come from the measured display text for FCatNode instances, and stay at the original bounds for other nodes.